The OCR field-resolution code in the MK proxy is hard to read because local variables have vague or misleading names. The same name, "finding", is used for a parsed decimal amount inside a filter lambda and, elsewhere, for the raw word string that gets resolved. The array of VAT rates is called "taxes1". The nullable decimals are initialised with the wordy default(decimal?) form. Please tidy these names and initialisers so each variable says what it holds. Behaviour must stay exactly the same, since this parsing feeds stored invoice fields.

The method works on a list called `findings`, but it reuses the name "finding" for two other things. Inside the brutto filter lambda, "finding" holds the decimal that `OcrParser.ParseDecimal(o.Word)` returns, and the lambda keeps the item when that value is zero or below twice `brutto`. Near the end, "finding" holds the string `Word` of the first item. That string is compared with "PLN", stripped of a country prefix, and passed to `this.Resolve`. Next to `findings`, the singular name suggests an element of the list, yet in both places it is a value taken from one. In the "BRUTTO" case, the rate array `taxes1` has a numeric suffix that carries no meaning, and the three nullable decimals `tax`, `net` and `vat` start out as `default(decimal?)`.

I plan to rename the lambda variable to `amount` and the later string to `word`, because those match the types and the roles. The array becomes `taxRates`, which says what 0.23, 0.08 and 0.05 are and fits the comment about multiplying by (1 + rate). For the nullables I'll write `null`. It means the same as `default(decimal?)` and is the usual C# style. I considered going further, for example pulling the pairing loop or the country-prefix logic into helpers. I'm choosing not to, because the point here is readability without any risk to behaviour, and restructuring would mean re-checking the five-round cap and the early returns.

Because `word` is reassigned in two places, every use has to be renamed. It is set to null for "PLN" and replaced by the substring for a country prefix, and each later `Resolve` call must pass the updated value, not a stale one. The `default` branch's `Resolve` call also has to change. The `foreach (var t in taxRates)` loop is the only place that reads the array. All these names are local, and the comments mentioning "finding lists" describe the `findings` collection, so that wording can stay. I should check that the new names don't clash with anything in the enclosing scopes. The final block sits in its own braces, which suggests the name was scoped on purpose to avoid clashing with the lambda variable. After the rename, neither scope uses "finding".

Nothing should change at run time. Existing tests, if any, should still pass. It would help to have tests that fix the current behaviour. One: a currency of "PLN" leads to `Resolve` with null and a return of true. Two: a NIP such as "DE 123456789" yields NIP_KOD "DE" and NIP "123456789". Three: the BRUTTO pairing finds net 100.00 and VAT 23.00 from 123.00. Four: the filter drops amounts of twice brutto or more and keeps zeros.